Confirming a label sometimes gets a response that means the label was not confirmed at all. The confirm handler does not treat that as a failure, so the user gets no "Problema nella conferma, riprovare!" message and no prompt to retry. Any response short of a full confirmation should surface as an error.

In this file's confirm-label success path, the check on cresponse.Element fails only for EN_CONFIRM_RESPONSE.LABEL_CONFIRMED_DOC_NOT_CONFIRMED or EN_CONFIRM_RESPONSE.NONE. The comment above it says only a full confirmation counts as success. The value the other cases need to match is NOT_CONFIRMED, so I am putting that in place of NONE next to the partial case. Its error path stays as it is: ActionConfirmLabelEndedWithError with a generic DataException, then return. Whether NONE can still come back, and what it should mean, still needs a check.

This goes with the wider move to the DalraRel enums. Here that only means aliasing EN_LABEL_STATE to DalraRel.EN_LABEL_STATE, which avoids an ambiguous reference when both namespaces are imported. Another handler drops DOC_READ_ERROR, so that member is probably gone from the enum. A test should feed NOT_CONFIRMED and LABEL_CONFIRMED_DOC_NOT_CONFIRMED and expect the error callback, and feed a full confirmation and expect success.